The onshi authentication setup in the connection process does not build against the shared EvdeLio library. It uses thread-ID, error-code, error-type and message-code names that the shared CommConst probably no longer defines under those spellings. Because of this the connection process cannot be built or run, and the main app cannot test it over the pipe. I want this file to use the constants the shared library actually provides. Every failure while the reader library starts up should reach the main app with the error code, thread ID and message code that the main app expects.

Today the initialization routine builds a msgInitMsgRes stamped with CommConst.ThreadID.ConnectionThread. It starts msgBodyInitRsp at 0 for success. On each failure path outside the middle block it sets msgBodyInitRsp to 1, writes the library's RetCode in decimal into errorDetail, sets errorCode to CommConst.DEF_ERROR_CODE.ONSHI_AUTH_ERROR, and sends the message to the main thread. The failure paths are the auth result, GetAccuracyFile, the two error branches in the middle block, GetDispControlInfoAsync (null/empty and not-success), GetPointTableCode, GetCertificateExpiry and the card reader list. The malformed-JSON branch is different. It sends a separate msgErrorMsgReq with DEF_ERROR_TYPE.ERROR, ONSHI_AUTH_ERROR, DEF_ERROR_MESSAGE_CODE.JSON_DATA_ERROR and ThreadID.ConnectionThread.

Those names do not line up with the shared CommConst the process compiles against. The neighbouring files in this project are being moved to the same vocabulary: ThreadID.CONNECTION_THREAD, DEF_CONNECTION_RESULT_CODE.SUCCESS and SP_EJECT, and DEF_ERROR_CODE.ONSHI_LIB_ERROR. So the cause is probably a naming drift between the connection process and the library it shares with the main app. The fix is to speak the library's names, not to add aliases. I'll use CONNECTION_THREAD for the thread ID and ONSHI_LIB_ERROR for every onshi library failure. For the JSON branch I'll use DEF_ERROR_TYPE.GENERAL and DEF_ERROR_MESSAGE_CODE.CODE906. I'm assuming CODE906 is the message code the main app maps to the bad-data screen, and I still need to confirm that against the message table.

I could add shim constants with the old names to CommConst, which would keep this file untouched. But CommConst is shared with the main process. Old aliases would leave two names for one meaning, and the other files are already switching. Renaming the references here keeps one spelling everywhere. The behaviour should not change beyond what the shared values themselves define. The success sentinel stays 0, errorDetail stays the decimal RetCode, and the early returns stay where they are.

There are some edge cases. The GetAccuracyFile failure returns a result that still carries the InitializeAsync code, and I leave that alone. The middle block has one branch that only sets fields without sending and a sibling that sends and returns, and I keep that structure. The JSON path uses its own CommMessage, so its thread ID must also become CONNECTION_THREAD. sendMsg4MainThread now overwrites head.threadID with CONNECTION_THREAD, where it used CONFIRM_PROCESS before. The body's threadID and the head's will then agree, which the main thread probably relies on to route the reply.

Other things have to move together. The message-ID switch in the pipe receiver should use the CommMessage.DEF_MSGID_* constants. The end-check handler needs the upper-case result codes and ONSHI_LIB_ERROR. The stray OpenCvSharp.Extensions using and the redundant EvdeLio qualifier on BlockingCancellationTokenSource can go. Any remaining ONSHI_AUTH_ERROR or mixed-case ThreadID references elsewhere in the process still need a search.

A test should run the real connection process as the main app's end of the pipe. It should use ProcessConnector.createServerProcessComm, the F5FR stub reader, and settings written through Configure. After an init request it should check that a successful start yields msgBodyInitRsp 0 and threadID CONNECTION_THREAD. Where the stubs let me force a library failure, it should check msgBodyInitRsp 1, errorCode ONSHI_LIB_ERROR and a decimal errorDetail. Removing the card via the .nocard marker also gives a path for checking the card-related responses.